The per-day attendance (通所日付別) display settings for vital signs, bathing, functional training and meal/snack/fluid intake get lost or mishandled when the initial-value settings are saved. These fields have no input box on the settings screen. Instead, that screen's tree is built from them and writes its ticks back into them. They need to be kept and persisted the same way as the other box-less settings.

In the method that calls ModifyList, the class already registers several fields that have no corresponding box on the form. The print offsets 印刷_A4よこ_上位置, 印刷_A4たて_左位置 and 印刷_A4たて_上位置 are examples. The twelve 通所日付別設定_表示有無_* fields are the same kind of field, but they are not in that list. My reading of ModifyList is that it marks a field as handled outside the normal control binding. The base class then probably treats unlisted fields as needing a bound control. Because of that, the tree's ticks are either not carried through or the missing box causes trouble. I still need to confirm how the base class uses this list.

The fix is to register each of the twelve fields with ModifyList, next to the print entries, with a comment saying the tree owns them. I'm not adding dummy hidden boxes, because the existing pattern for box-less fields is this list. I also need to check that the field names match the data class exactly. There are four vital-sign fields, bathing, functional training, and six meal/snack/fluid entries. A test should save the settings with some ticks changed, reload them, and confirm that every flag round-trips.